Long report titles, with the tax year appended, run off the right edge of the page because the heading is printed on a single line. The heading should wrap within the page width, and the content below should move down so nothing overlaps.

Right now the heading, strTitle plus the TaxYear, goes out through show_xy at a fixed point of 50, 740 in 14-point Helvetica-Bold. Nothing limits its width, so a long title is clipped at the page edge. The body then starts at a hard-coded dblLineY of 705, which only works for a one-line heading. I use show_boxed with a box 510 wide and 14 high at x 50, starting at y 736. It returns the count of characters that did not fit. I keep that tail with Substring and draw it again 16 points lower, repeating until the rest is empty. This keeps the library's own line breaking instead of measuring words myself.

The body then starts 31 points below the last heading line rather than at a fixed 705. With a one-line title it still lands at 705, the same as today. One edge case needs a look: if show_boxed places nothing, for example with a single unbreakable word wider than 510, the remaining string never shrinks. Tests should check that a short title keeps the Name row at 705. They should also check that a title needing two lines pushes the body down by 16 with no overlap.